After the unsigned-updater check or the website certificate check has failed ten times, the update goes ahead anyway instead of being refused. Every failed check should keep blocking the update. Only the repeated fatal logging should stop after ten occurrences.

Right now the counters VerifyCodeCount and CertFailedCount do two jobs at once. The `return false` sits inside the `< 10` branch, so it is reached only while the count is below ten. On later failures the code skips that branch, falls through the outer check, and ends at `return true`. The intent was clearly to throttle the LANVADEXLogger.Fatal spam. What actually happens is that repeated failures eventually let the update run.

I am keeping the counters and the throttled logging as they are. I am moving the `return false` after the inner if, in both the signature block and the CertValidation.IsValidCert block, so a failure always returns false whatever the count is. Callers that may retry in a loop probably need a look, since they now always get false. A test should fail each check more than ten times and assert false on every call. It should also assert that logging happens only for the first nine failures.